When a preset cannot be read, the "Preset reading error. Retry?" box offers Retry, but choosing it only shows the same box again; nothing is re-read, so the user can only get out with Cancel. Retry should really read the preset again. Also, when an amplifier stops answering during the EQ read, the read carries on as if it had worked. It should stop and report its read error.

In GetPresetData, once the read attempts above are exhausted, a do/while loop keeps showing the RetryCancel box until the answer is Cancel. Retry therefore does nothing but bring the prompt back. I will show the box once. On Retry I call GetPresetData(devId, presetN) again, which repeats its whole set of attempts and returns whatever that call returns. On Cancel it returns presetData as before, which is probably still null at that point; that needs a check. Recursing is simpler than wrapping the attempt loop in another loop, and each new call only starts after the user picks Retry. A test should make an amplifier stop answering with connection errors ignored, have it answer again, pick Retry, and check two things: the prompt appeared only once, and the preset bytes now match the amplifier's EEPROM.

In the EQ parameter read, the AddrEQ and AddrAddr reads only treat a null answer as a failure. An answer whose Error flag is set goes on to be used. I will also treat answer.Error as a failure there, so the read returns ExitStatus.ReadError and logs "Error 017" or "Error 018". A test should silence the second amplifier and expect ReadError along with the Error 017 message for device 1.